The pen-capture handlers tag each recorded point with a bare number: 1 for pen down, 2 for move, 3 for pen up. Playback and stroke building read the same numbers back in their own comparisons. Nothing ties these numbers together, so a reader has to guess what each one means, and a single mistyped value would quietly break strokes. Each point should say by name which pen event it records. The stored number for each kind of point must not change, so notes saved earlier still load and play back the same.

Today every OnPenDown, OnPenMove and pen-up path in this file builds a PageNoteData.PointState and sets State to a literal: 1, 2 or 3. There are two sets of these handlers, one with a PenColor parameter and one without. Both write the same literals. Elsewhere, playback and the code that cuts the Data list into strokes compare State against those same literals, and only comments in the playback code explain what they mean. The meaning lives in people's heads, not in the code.

I will give the three pen events names in a TriggerType enum under PageNoteData, with Down, Move and Up. Each handler assigns (int)PageNoteData.TriggerType.Down, .Move or .Up. I am keeping State as an int and casting, rather than changing the field's type to the enum. State is probably persisted with the note data, and other code reads it as a number, so changing its type would spread much wider. The enum members must keep the values 1, 2 and 3 exactly. Otherwise existing saved notes would be misread. For example, a pen-up point that no longer matches would never close a stroke.

The reading side has to change at the same time, or the code ends up half named and half numbered. That means the playback loops that check for pen-down, move and pen-up, and the stroke-building loops in PageNoteData that copy points until a pen-up. In the same spirit, the places that get an enum's integer through GetHashCode, such as page orientation and device type, should use an explicit cast. GetHashCode only happens to return that value and does not say what the code means.

A test should pin each TriggerType member to its number: Down is 1, Move is 2, Up is 3. It should also feed a down, move, move, up sequence through the handlers and check that the recorded State values are still 1, 2, 2, 3. A stroke built from previously saved data should come out the same as before.